When the settings dialog loads the working and backup folders from the per-user ini file, the "settings for all users" checkbox still appears checked. It should show unchecked in that case, so the dialog reflects which settings are actually in use.

In the branch that fills tbRepTravail and tbRepSauvegarde from the per-user ini file (GestionIni.Appli.Lit with Fic.user), nothing touches cbParamAllUsers. The checkbox therefore keeps its designer default, which is checked. The dialog then claims all-users settings while showing per-user values. When neither ini file exists, the code already picks the checkbox state itself, using paramAllUser, IsAnAdministrator and the OSMajorVersion 6 check. I'll set cbParamAllUsers.Checked to false directly in the per-user branch, the same way that fallback sets it, rather than changing the designer default. Changing the default would alter every other path.

I'll also reword the fallback comment so "every other case" clearly means only within that branch. Setting Checked may raise a CheckedChanged handler, which probably needs a look. A test should load the dialog with only the user ini present and expect the checkbox unchecked. With no ini files, the current behaviour should stay as it is.